The diff/merge tool preferences gadget in the Git source-control plugin no longer builds against the current core APIs. The platform check and the layout lookup need to compile again. On macOS, choosing a .app bundle must still resolve to the executable inside it, so the chosen tool can actually be launched.

Today the text-changed handler checks whether the chosen path ends in ".app", ignoring case, and whether `Core.CoreOS.System.Platform.OSType == 1`. If both hold, it rewrites the input to `value + "/Contents/MacOS/" + name`. The name is the file name without its extension. Inside the `SolbeTec.Plugins...` namespace, a bare `Core` probably binds to `SolbeTec.Core` rather than the root `Core` namespace, so I qualify it with `global::`. `OSType` also probably has to be compared to the `OSType.MacOS` enum member rather than the integer 1. That form compiles and states the intent instead of relying on a magic number. The comment above the check still says "platform type 1" and needs a look so it matches.

In the constructor, I declare the result of `LayoutManager.RetrieveLayout` with `var` instead of `LayoutInstance`. It then follows whatever that method now returns, as long as `AddLayout` still accepts it. That part still needs a check. Other files in the plugin need matching fixes for the same API changes.

A test should pin down three things. On macOS, "/Applications/Meld.app" becomes "/Applications/Meld.app/Contents/MacOS/Meld", and an upper-case ".APP" is handled the same way. On other platforms the path is left as typed.